NetworkViewModel has fallen out of step with the connection client and its helper types. It still uses names the client no longer has: a CurrentState property, static identifier folding and comparison on the IrcClient type, and a synchronous Dispose. It also refers to the reported-identity service under its old "Solsazo" name. The partial class needs to build against the client's current surface and use the service's current name. Shutdown and stale-session behaviour should stay as it is.

The state-change handler is queued with InvokeAsync, so by the time it runs the connection may have moved on. For that reason it reads the client's live state instead of the captured value, but it reads it through CurrentState, which the client now exposes as State. The same file keeps a dictionary of identities the service reported for each nick, keyed case-insensitively. Its value type and field are still named for Solsazo, while the nested identity class is now AyoadeReportedIdentity. I rename the field to _ayoadeReportedIdentities. Every place that reads or writes it has to follow, and those probably live in other partial files that I still need to check.

On final shutdown with no reconnect, the code calls Client.Dispose(). The client now offers disposal as an async operation. I can't block on it from the dispatcher-driven path without risking a deadlock, so I start it and discard the returned task. The explanatory comment says the automatic user-list review finishes against ServerBuffer before the client is disposed, and that the view model is marked disposed last. Kicking off DisposeAsync keeps that order of calls. The client teardown may still be running when ClearDisconnectedChannelPresenceAndTopicState and _isDisposed = true execute, and I think that is acceptable because neither step touches the client. I need to confirm that DisposeAsync does not raise events that expect the view model to still be live.

The other partials move from IsCurrentLiveSession to IsLiveSessionCurrent, and from static IrcClient.FoldIrcIdentifier and IrcEquals to instance calls on Client. I should grep for any leftover old names. Tests should pin three things. A queued StateChanged whose connection has already dropped must not record a session. Final disconnect must still complete the review and clear channel presence. Reported identities must still be found regardless of nick case.